Several game tests each carry their own copy of the loop that copies the shipped Datas and Resources folders into a data folder for --data runs. The copies drift and clutter the tests. The copying should live in one shared place that every test uses.

Right now BundleData creates a "torvaria-data" temp folder and copies every file under Datas and Resources from AppContext.BaseDirectory into it, keeping relative paths. Only then does it overwrite VersionData.txt so the third line loads from asset bundles. The table-check and gear-count tests repeat the same loop, and so does Play.DataWith. One test copies into a fixed folder under proj/Assets instead of a temp folder. So the shared helper in Play has to accept an optional target folder and return the folder it filled.

I'm pulling the loop out of DataWith into Play.DataCopy. DataWith then calls it and keeps only its table replacement. BundleData collapses to DataCopy followed by the version-file write.

Behaviour should stay identical. The same temp prefix and file layout are produced, and the version file is still overwritten after the copy, because File.Copy would fail on an existing target. The existing tests already exercise this path, so they should pass unchanged.